Several helpers in the linking adapter business layer use names that no longer describe what they hold. In the email/SMS settings update, the local variable `updateScriptMedinet` holds a Pracnet script in one branch and runs against the Pracnet database. Across the linking classes, output-parameter variables and helper parameters carry names from other entities, such as patient or external security user, even where they hold a linked-object or external-contact GUID. This misleads anyone reading or debugging the sync paths. The names should match what each value actually is, and behaviour should not change.

The settings-update method declares one string, `updateScriptMedinet`, and branches on `DatabaseConnectionManagement.IsWorkingWithPracnet`. When that is true, it fills the string from `GenerateUpdateMedinetEmailSmsSettingsScript` and runs it through `MedinetDatabaseHelper.ExecNonQuery`. Otherwise it fills the same string from `GenerateUpdatePracnetEmailSmsSettingsScript` and runs it on `PracnetDatabaseHelper`. Because of the name, the else branch reads as if a Medinet script were going to the Pracnet database. The logic is correct; only the name is wrong.

The fix is a neutral name, `updateScript`, used in both branches. I thought about splitting it into two branch-local variables named per database. I prefer one shared neutral name because it keeps the method's shape and matches the pattern already here: one variable, chosen by the flag. Nothing else in the method changes. The try block still returns true after either branch, and the parameter list passed to each generator stays the same.

The same problem shows up in sibling classes, so I'm cleaning those up together. In the patient linker, the private helper `UpdatePatientDatabase` becomes `UpdateLinkingRecordDatabase`, matching the name already used on `LinkingBusinessLayerHelper`. Its parameters `updatePatientStoreName` and `patientUrNoOut` become `updateStoreName` and `newLinkedObjectGuidOut`, and the XML doc tags are updated to the new parameter names. In the doctor-staff linker, `externalSecurityUserGuidOut` wraps `@NewExternalContactGUID`, so I rename it `newExternalContactGuidOut`. In the referral-doctor linker it wraps `@NewLinkedObjectGUID`, so it becomes `newLinkedObjectGuidOut`. In both, the `CreateLinkingParameters` overloads get the matching parameter name. The SQL parameter names, the stored procedure names and the array slot assignments stay exactly as they are.

Since these are pure renames of locals and private members, the main risk is a missed reference, which the compiler would catch. I'll still grep for the old identifiers in case a private method is called from elsewhere in its class. No new test is strictly needed. If coverage exists, the check that matters is that each branch still sends its script to the correct database helper, Medinet when `IsWorkingWithPracnet` is true and Pracnet otherwise, and that the output GUID parameter still lands in the expected array slot.